Several invoice and billing model properties are typed as plain strings, but they actually hold structured data. Examples are the payment processor on the invoice model, its trust accounts, and a billing entry's selected products, location and linked document. Every consumer has to parse or re-serialize these values by hand, and nothing at compile time catches mismatched shapes. These properties should carry their real types so that serialization round-trips the actual objects and callers can use them directly.

Today the invoice model declares PaymentProcessor and TrustAccounts as string, and the billing entry model declares SelectedProduct, SelectedSecondaryProduct, SelectedLocationProduct and Document the same way. Each of these has a richer type available. PaymentProcessorSettings already exists. InvoiceTrustModel is the trust class in this same file, which carries TrustAccountId, LiabilityAccountId and IsDefault. ProductModel and LocationCodeModel probably also exist already. So the strings are opaque placeholders for objects, and anything that reads them has to deserialize again.

I'm retyping them in place and not adding parallel typed properties next to the strings. Keeping both would double the surface and leave it unclear which one is authoritative. The invoice PaymentProcessor becomes PaymentProcessorSettings, which matches the consolidated bill print model changing the same way. TrustAccounts becomes a List<InvoiceTrustModel>. The billing entry's product fields take ProductModel, the location field takes LocationCodeModel, and Document takes the new TimeExpenseDocument type. The trust model also gains a UseDefault flag alongside IsDefault. It probably marks whether the entry should fall back to the default trust account, which I still need to confirm with the code that fills it.

Every reader and writer of these properties has to be checked, since some of them probably still assign or parse strings. Views and scripts that bind to these fields need a look too, because the JSON shape changes from a quoted string to an object or array. A null value should stay null rather than becoming an empty object. Tests should pin down that an invoice model with a populated PaymentProcessor and TrustAccounts list serializes and deserializes with its nested values intact. They should do the same for a billing entry with products, location and document set, and cover the null case for each.